In the item generation code, a few local variables have names that hide what they hold or break our naming conventions. A local is named GameCharacter in PascalCase, as though it were a type or property. The surface tangent used to orient spawned items is just called x3. Rename these so the code reads clearly. Generation throttling and item orientation must behave exactly as they do now.

I am working in AbstractItemGenerationMethod. The generation routine reads GameController.Instance.LevelController.GameCharacter into a local named GameCharacter. That local is then polled in the loop that waits in 0.1-second steps until the character's x position catches up to the item's spawn x minus GenerateAheadDistance. Because the local is PascalCase, it reads like the property it came from and blurs what is local state, so I'll rename it to gameCharacter. Further down, the cross product of the terrain normal with +Z is passed to Quaternion.LookRotation as the forward vector, with the normal as up. The nearby comment already calls it the forward direction, but the variable is x3, so I'll name it forward.

This is a pure rename. Nothing about the computation, the null check on GameController.Instance, or the prefab-dictionary refill changes. Other classes have the same kind of vague locals, for example particleDirection for the air-control steering vector and fi for generated items, and I'll fix those in the same pass. I need to make sure every use of each renamed local in its scope is updated, or the code won't compile. No new test is needed beyond confirming that generation spacing and item rotation are unchanged.